The demo page has no way to tell whether a scene comes back the same after it is saved, or closed and reopened. Each round-trip has to be checked by eye. That makes it easy to miss a dropped script line, a shifted marker, lost captions, a changed caption style, a wiped template field value or a slightly different length. The page should be able to capture the open scene's key state at one moment and compare it with a later capture. It should report which parts differ, by name, so round-trip regressions show up clearly.

Right now the page keeps the open scene as raw JSON in _openSceneJson. The player exposes Captions and LengthSeconds, and CaptionStyleNow gives the current caption mode. Nothing records these together, so comparing before and after a save or reopen is manual. I want a snapshot method that reads the first audio entry's script and markers and the template fields from the JSON. It should take the caption texts, style and length from the live player. It returns one SceneSnapshot value. A companion diff method then lists the names of the parts that disagree. The labels are in Japanese to match the page. Style and length changes also carry their from→to values.

I pull these from the saved JSON and the player rather than from editor widgets, because the JSON is what actually survives a round-trip. The snapshot has to tolerate a lot: no scene open, no audio array, and script lines that are either plain strings or objects with a text property. Marker values that aren't numbers are skipped. A null player gives empty captions and length 0. Markers and fields go into ordinal-sorted dictionaries, so SequenceEqual doesn't fail just because key order changed on re-serialisation. Script and captions are order-sensitive lists, since order matters there. Length is rounded to three decimals and compared with a 0.001 tolerance, so float noise doesn't count as a change. The number is formatted with the invariant culture so the decimal separator is stable. Field values are compared as their string form, which probably stringifies nested JSON as well.

SceneSnapshot itself still needs to exist as a record with Script, Markers, Captions, CaptionStyle, Fields and Length. I should check that CaptionStyle compares with != sensibly. A test should save and reopen a scene and expect an empty diff. It should then alter one marker, one field and the caption style, and expect exactly those labels. It should also confirm that reordered marker keys do not register as a difference.